In the module constructor form, two background steps do nothing useful. Confirming links for the selected module never gathers that module's linked modules, so the form is never told there were any. The move buttons in the modules grid also leave the scheme's order as it was. Linked modules should be collected, and a module should move one place up or down in the scheme's list, as the grid suggests.

The state class that holds Flag and assignableContext is handed to RunInBackgroundAsync as confirmState.Run, and the main form is refreshed only when Flag comes back set. I give it a Run that walks owner.selectedModule.LinkedModules. It skips null entries, adds each remaining module to assignableContext.modules, and sets Flag true once something is added, so an all-null list leaves Flag false. The caller already checks that LinkedModules is not null, so I don't guard that again. Where needs System.Linq, which I still need to confirm is imported.

For moving, the state carries Button, Owner, Count and the grid position Id. I resolve the neighbour through the grid, not by plain index arithmetic on the list, because sorting or filtering in the view can make visible order differ from data order. Glyph takes the row above and Close the row below, and GetDataSourceRowIndex maps that row back to an index in globalSettings.installedModules. At the first or last row the neighbour index is probably negative or past the end, and Count may be negative. In those cases Run returns and changes nothing. Otherwise it swaps the two entries and moves Count to the neighbour so the caller can follow the module. Whether the grid refreshes afterwards still needs a look at the caller.

Tests should pin the swap in both directions, that Count follows the moved module, no change at either edge, and Flag staying false when every linked module is null.